The buff effect that should grant an extra buff when the owner uses a skill from a listed slot does nothing. A buff like 319012 never gives its configured buff, so designers' skill-triggered buffs silently fail. Using a listed slot should add the configured buff to the owner.

When the skill matches a listed slot, the effect builds an SBuffAddContext. It fills in nBuffID, nStartFrame from EntityWorld.GetFrameIndex(), a zero defaultOverlayCount and nFinalDamage, and bIsAddSelf false. Then it breaks out of the loop. The context is never handed to anything, so the match has no effect, and the class summary only says the buff is "meant to" be added. The fix is to pass that context to EntityLogic.BuffSystem.AddBuff inside the existing null check on BuffSystem. A convenience call like AddBuffSelf probably takes only an id. I would rather keep the prepared context, since it carries the start frame and other fields the effect already sets. I also update the summary to state that the owner receives the buff.

The break after the first match still means a slot listed twice adds the buff once. A test should put 319012 on the hero and call UseSkill with Q (119001, slot 1). It should then check that exactly one 319001 appears and that normal attack rises by 100. The test's header range of buff ids needs widening to cover 319012.